The source model classes, for example SourceOffice365, derive from EmailParserUI.ApiClient.Model.Source, outside their own namespace. The base Source type now belongs in EmailParserUI.ApiClient.Model.Sources, so the subclasses must inherit from it there for the API client to compile and keep one consistent source hierarchy.

SourceOffice365 lives in EmailParserUI.ApiClient.Model.Sources and carries a data contract in the EmailParserBackend.Model.Sources schema namespace. Its base class, though, is still named by its full path as EmailParserUI.ApiClient.Model.Source. Because it is written out in full, the base class does not follow the subclass's namespace. With the base Source type placed in the Sources namespace, that old path no longer resolves to the intended type. SourceWebAppMailbox has the same problem and needs the same fix.

I keep the fully qualified form and only point it at EmailParserUI.ApiClient.Model.Sources.Source. A bare Source would also resolve inside the namespace, but the full name matches the generated style and avoids ambiguity. The DataContract names and serialization attributes stay as they are. Any other Source subclasses still using the old path need a look. A test should round-trip a SourceOffice365 through the DataContractSerializer as a Source, so the known-type hierarchy is covered.